When yarn rows in the work-with-orders and work-with-groups tables share the same wheel and the same sort index but belong to different patterns, their order is inconsistent. Rows can jump around between refreshes, and the comparer may not even be a consistent ordering. Ties on the sort index between different patterns should be broken by pattern name, so the tables sort in a stable, predictable way.

Both custom comparers compare wheel first. When the wheels match, they compare SortIndexInOrder (or SortIndexInGroup). A higher left index returns LeftItemToUpper. Equal names then fall into a scaled-index comparison. Anything else drops through to LeftItemToLower. So two different patterns with equal sort indices always get LeftItemToLower, whichever one is on the left. Compare(a, b) and Compare(b, a) therefore give the same sign. That breaks antisymmetry, and the sort can produce arbitrary or shifting orders. It may even misbehave, depending on the algorithm behind it.

I'll add a branch in each comparer after the "higher index" check and before the equal-name check. When the indices are equal and the names differ, it returns Comparer.Default.Compare on the two names. Using the default comparer keeps the result symmetric and culture-aware. I won't invent a new tiebreak key, because the name is already what the code uses to separate patterns. The equal-name path stays as it is. The fall-through comment also needs to be corrected: that return is now reached only when the left index is strictly lower and the names differ, or when left's wheel is lower. Tests should check that two different-named patterns with equal wheel and index sort by name in both argument orders, with opposite signs, and that equal-name cases behave as before.